When a voiding (inutilização) is processed and no issuer record matches the CNPJ from the voiding XML, the code crashes with a null reference while looking up the state code. It should carry on with an empty state code instead of failing the whole operation.

Right now the code calls midPfjRules.GetPfj with the CNPJ taken from the voiding XML and reads oPEJ.SiglaUf straight away. The existing comment even says the result is used without a null check. If GetPfj returns null, probably because no issuer is registered under that CNPJ, the block throws a NullReferenceException. The state code only selects a protocol template parameter, so a missing issuer should not be fatal.

I'll guard the assignment and leave siglaufpfj at its initial empty string when oPEJ is null. I'll also update the comment to say an unknown issuer leaves the state code empty. I'm not throwing a clearer error, because the processing after this point may still work without a state code. Whatever consumes siglaufpfj later still needs a look to confirm it handles an empty value sensibly. A test should feed a voiding whose CNPJ has no issuer and check that there is no exception and that the state code stays empty. A second test should check that a known issuer still yields its SiglaUf.